Local variables in the signature-mechanism lookup use snake_case names such as key_type and supported_mechanisms, which clash with the camelCase style used in the rest of the ClientServerApi code. The same inconsistency and a misspelled name appear in the neighbouring signing code. I want the local names brought in line with the project's C# conventions so the code reads consistently, with no change in behaviour, logging output or exception messages.

GetSignatureMechanism reads CKA_KEY_TYPE from the key, narrows it to 32 bits with a checked cast, and casts it to CKK. It logs the key type, fetches the slot's mechanism list, and returns CKM_RSA_PKCS or CKM_ECDSA. It returns either one only when the key type matches and the slot lists that mechanism, and otherwise throws a CryptographicException naming the key type. The names key_type and supported_mechanisms are plain snake_case. The sibling signing code already uses supportedMechanisms, so this method is the outlier. I'm renaming them to keyType and supportedMechanisms and updating every use in the log line, the switch and the exception message. The interpolated strings keep the same literal text, so log and error output stays identical.

I'm not restructuring anything. The checked cast, the guarded switch arms and the surrounding catch stay exactly as they are. In the related signing code, the same pass fixes the misspelled pubickKeyHash to publicKeyHash and public_certificate to publicCertificate. I'm also shortening the fully qualified Net.Pkcs11Interop.Common.CKA.CKA_ID to the CKA_ID already used on the next line, and inlining a throwaway tmp in the hex parser. I should check that nothing else in the project still uses the old names. No new test is really needed. The existing tests for RSA, EC and unsupported key types should keep passing unchanged, and that confirms the rename kept behaviour the same.